In this financial catalog form, pressing Delete while typing in a text box triggers a record deletion instead of deleting a character. The Delete shortcut should keep deleting the record from elsewhere in the form, but not fire while a text field has focus, so editing stays normal.

The form's key handler maps Insert to add, F5 to refresh, and Delete to the delete button. The Delete mapping checks only that mxbtnDelete is enabled, so it also fires when the user is editing a text field. The handler probably receives keys at the form level before the focused control does, so any Delete keystroke in an input starts mxbtnDelete_Click, which is wrong and risky for data.

I'll add a guard on the Delete branch so it is skipped when ActiveControl is a TextBoxBase. That covers TextBox, MaskedTextBox and RichTextBox in one check, and there's no need to list control types. Insert and F5 stay as they are. One edge case needs a look: ActiveControl can be a container, such as a nested user control or a grid's editing control, in which case the check misses the inner text box. A test should confirm that Delete in a text box leaves the record alone and that Delete on the list still deletes when the button is enabled.